The import/export form's constructors and its setup routine default the connection method to `GARMEREXConnectionMethod.Network`. That value no longer matches the connection-method enumeration the rest of the codebase uses, whose default for local connections is `LAN`, so the form's default does not line up with its callers. Callers elsewhere, such as the report engine's export and import entry points and the database-copy settings, are moving to `LAN`. The form's optional default should be the same local connection, so that code omitting the argument gets the same, valid behaviour as code that passes it.

Today both public constructors of frmImportExport declare an optional `nConnectMethod` that defaults to `Internet.GARMEREXConnectionMethod.Network`. One constructor takes association, club and password. The other covers export and file import and leaves those at 0, 0 and Nothing. The private SetupForm declares the same default. The rest of the project is being aligned to an enumeration whose local-connection member is `LAN`. The report engine's export and import calls will pass `GARMEREXConnectionMethod.LAN`, and DBCopySettings will default `ConnectionMethod` to `LAN`. This form's `Network` default is then the odd one out, and it probably fails to compile if that member no longer exists.

The fix is to change the default to `Internet.GARMEREXConnectionMethod.LAN` in all three signatures. I considered making the parameter required, since the main callers pass it explicitly anyway. That would change the public constructor shape and could break other callers that rely on the optional form, so keeping it optional with a corrected default is the smaller step.

VB optional defaults are fixed at compile time in the caller. Any assembly built against the old signature would keep whatever value it compiled in until it is rebuilt, so dependent projects need a rebuild. All three signatures should carry the same default. SetupForm probably receives the value forwarded from the constructors, but if some path calls it without the argument, a mismatch would quietly behave differently. The `szDUN` default of Nothing stays unchanged. `LAN` presumably needs no dial-up name, but how SetupForm treats the method when szDUN is Nothing still needs a look.

Alongside this, the report engine's two call sites switch from `Internet` to `LAN`. Other files in the same sweep rename enum members, for example TPPSide, TPPStatus and TPPGender. A test should build the form with the two-argument constructor and check that the connection method it ends up using is `LAN`. It should also check that export through CReportEngine still loads the form, meaning `LoadedOK` is true.